The PropEditorNX standalone launcher always starts the editor in the standard colour scheme. Nothing on the command line can open it in the white or black display mode that the editor already supports elsewhere. Launching scripts should be able to pick the colour mode at startup. They also need a way to pick a colour mode without naming a settings file, since that argument currently sits before any new option.

Main reads args[0] as the version, defaulting to Nx4VLatest built from Define.ModelKeyNX400 and Define.VersionKeyLatest. It reads args[1] as an optional settings file run through Path.GetFullPath. It then calls PropEditorNXMainController.CreateController(version, Define.ActionMode.Exec, 0) inside the loop. The third argument is hard-coded to 0, so the standard colour mode is the only one reachable from the command line. I'll add a third positional argument, parse it as an int with CultureInfo.InvariantCulture, default it to 0 when absent, and pass it through instead of the literal. The doc comment describes it as 0 for standard, 1 for white and 2 for black. I need to confirm CultureInfo is already imported, and probably add System.Globalization if it isn't.

Because the colour mode comes third, a caller who wants a colour but no file has to pass something in position 1. So an empty args[1] should mean "no file" and give a null inputPath, rather than calling GetFullPath(""), which would throw. I'm keeping positional arguments instead of adding named flags, so existing callers of the form "version file" behave the same. int.Parse will throw on non-numeric input. I'm not range-checking here, so I should probably check how CreateController treats values outside 0–2. Tests should cover the empty-string file argument, the default 0 when the third argument is absent, and 1 and 2 reaching the controller.